Opening the 3DP process settings for a robot task that has no 3DP process definitions currently fails. The window should open with an empty process list and the remaining controls, such as the zone selection, still set up normally. Circular motion instructions should also be recognised correctly.

When the settings load and no matching process is found, the code sets cmbProcess.SelectedIndex to 0 without checking the list. With no process definitions in the task, cmbProcess has no items, so that assignment throws and the rest of the initialisation never runs. I am guarding that branch with cmbProcess.Items.Count > 0. I prefer this to populating a dummy entry, because an empty list honestly reflects the task. Project_ProjectObjectChanged returns early only when there is no active station or the simulation is running. It probably also trips when a station exists but has no active task, so I am widening the guard to Station.ActiveStation?.ActiveTask == null.

While in the template matching, I noticed that the MoveC exclusion is paired with MotionType.Joint, but it should be MotionType.Circular. That mismatch means circular moves are handled as if they were joint moves. The test should remove every process definition, press ProcessSettings, and assert that cmbProcess is empty and cmbProcessZoneOnOff still shows "fine".